The main form keeps its settings in `M_iniParam`, but every place that reads or writes a setting first has to cast it to `Profile`. Some files spell out the full `Commun.Various.AppSettings.Profile.Profile` name. This happens across the main form, the ribbon toolbar code and several forms. It makes each settings call long and hard to read. It also means a wrong object would only fail at run time. We want every caller to use `M_iniParam` as a profile directly, with exactly the same keys, defaults and behaviour as today.

Today every settings access goes through a cast, `((Profile)M_iniParam)`. Other files use `((Commun.Various.AppSettings.Profile.Profile)FormPrincipale.M_iniParam)`. Only after the cast do they call `GetValue`, `SetValue` or `HasEntry`, or read `Name`. In this file that covers several places. One is the `SetInitialisation` call, which passes the profile name. Another is the docking choice between `ModePortrait()` and the stored "Portait" key. The last is the block that sets "AppareilMesure" from the older "Bt Smart", "Activer3D" and "App3DDisto" keys, followed by the check that opens the 3D device config window.

The casts exist because the declared type of `M_iniParam` does not expose the profile members. Each caller has to recover them itself. My fix is to give the field the `Profile` type where it is declared, probably on `FormPrincipale`, since other forms reach it as `FormPrincipale.M_iniParam`. Once that holds, the casts are redundant and every call can use the field directly.

I could add a typed helper property that wraps the cast, or a small extension method. Either one keeps two ways to reach the same object, and the cast still only fails at run time. Changing the field's type removes the cast entirely. It also makes the compiler reject any assignment that is not a `Profile`. So I need to check every assignment to `M_iniParam`, and probably any code that passes it as the older type, to confirm each one already supplies a `Profile`.

Behaviour must not change, so I am only rewriting the receiver of each call, not its arguments or the logic around it. The keys stay spelled as they are, including "Portait", which is a misspelling but is what is stored on disk. The defaults stay the same: 1 for "DockDynamiqueHierarchie", "Activer3D" and "App3DDisto", and 0 for "Portait" and "Bt Smart". The comparisons also stay as they are: `!= 0` for the docking flag and `== 1` for "Activer3D". A null field would still throw when the first member is called, just as it does after a cast of null today. The only run-time difference is that a non-`Profile` value can no longer reach these lines.

The same edit has to go into every file that casts the field. That includes the quick toolbar code reading the "Tb_Ruban_" visibility keys and "AppareilMesure". It also includes the measuring form reading "AfficherClavierNumerique", "TailleTexte", "Temporisation" and "DureeTracking", and the form reading "EntreeAutoMesure". I will search the whole project for the fully qualified spelling and for `(Profile)` applied to the field, because other files probably still contain them. After that, some `using` directives may become unused and can be tidied.

The build is the main check: the project must compile with no remaining cast and no assignment of another type. Beyond that, a test should cover the "AppareilMesure" migration on a profile built in memory. It should confirm that each case picks the same value as before. With "Activer3D" at 1, "App3DDisto" at 0 gives TAMT_3D and anything else gives TAMT_DISTO. With "Activer3D" off, "Bt Smart" at 0 gives TAMT_OLD and other values give TAMT_BT_SMART. An existing "AppareilMesure" must be left untouched. A quick startup check of the docking choice and the toolbar visibility would confirm that the other reads still behave the same.